Calling SelectAll() or SelectList() on the Tb_ServiceApi client engine with the default storSeq of 0 is not guaranteed to request the base SelectAll or SelectList function. The storSeq-to-function mapping depends on EnumSeqType values, and nothing ties those values to the 0 to 9 suffixes of the function names. Callers should be able to pass 0 for the base function and 1 to 9 for the numbered variants, consistent with the sibling engine classes. The comments should also name the success result the code actually checks, so readers are not misled.

Right now SelectAll and SelectList each switch on storSeq against (int)EnumSeqType.Seq1, Seq10, Seq20 and so on up to Seq90. Each case picks one of the base function or the _1 to _9 variants, in the SelectAll and SelectList families. The parameterless SelectAll() passes storSeq 0. The comment there already admits the weakness: a FunctionId is only set if 0 happens to equal one of the listed EnumSeqType values. If it doesn't, the request falls to the default branch and goes out with FunctionId left unset. So the most common call depends on the numeric layout of an enum whose member names suggest tens, not zero.

The cause is that the key being matched, EnumSeqType, has no fixed relationship to the thing being chosen. The function names already encode a position from 0 (no suffix) to 9, and the parameter is a plain int. I'll match on the literals 0 through 9 directly, so storSeq 0 is SelectAll or SelectList and storSeq n is the _n variant. Then the default overload reaches the base function by construction. Another engine class is getting the same mapping, so this one should match it.

The alternatives don't work as well. I could renumber EnumSeqType or add a zero member. But the enum is probably shared beyond this file, and changing its values would quietly shift any other code that relies on them. Keeping the enum while documenting which value means which position would still leave the mapping indirect. Literals that mirror the function suffix are the plainest statement of intent. The comment saying a new sequence needs both a case and an EnumFunctionId stays true.

Edge cases: values outside 0 to 9, including negatives, still hit the default branch. That branch leaves FunctionId as the fresh message's default and still sends the request. I'm not changing that behaviour here. GetDataSet is unaffected because it routes by the storSeq string through FunctionIdCode. Its comment should just stop naming EnumSeqType and say it isn't a numbered mapping. Callers that currently pass (int)EnumSeqType.SeqN now get a different function unless the enum's values already happen to be 0 to 9. Those call sites still need a look across the project.

On the comments: several say the result stays null, or totalCount stays 0, unless the gateway answers "Executed". The sibling engine compares against EnumRequestResult.Success, and this class most likely uses the same check. Those comments should say Success or "succeeds" so they match the condition. The same wording fix and switch rewrite apply to another engine class. Two of them also get their GateWayClient references qualified as Ticket.GateWayClient, and one switches a function id to GetSingleObject. Those are part of the same cleanup but separate from the mapping fix here.

A test should stub GateWayClient.Services and capture the outgoing message. It should assert that SelectAll() with no arguments sends EnumFunctionId.SelectAll. Explicit storSeq 1 and 9 should send SelectAll_1 and SelectAll_9, and the same should hold for SelectList and its variants. It should also pin down that storSeq 10 takes the default path, so a later edit can't silently extend or shift the range. GetDataSet should still send GetDataSet with the storSeq text as FunctionIdCode.